The main form notifies listeners of a new design zoom through a member called `di`. It is invoked after the design form switches screens, after it refits to the window, and after every zoom-in or zoom-out step. The name says nothing about what it does, so readers have to trace every call site to learn that it reports the zoom factor. The member should carry a name that describes it as the notification that the zoom times have changed. Every place that fires it should use that name, and behaviour should stay exactly as it is.

Right now `di` is called with `g_yb_design_zoom_times` right after `YB_FmMain_Zoom_Button_Enable_Set` and `YB_StatusBar_Display_ZoomTimes` in the screen-change paths. It is also called in the zoom handlers, right after `yb_screen.soft_zoom_times` and `g_yb_design_zoom_times` are assigned. Some callers invoke it directly as `this.di(...)` or `di(...)`, and others use `this.di.Invoke(...)`. There is even a comment that calls it "the di delegate", which shows the name gives a reader nothing to go on. The only cause here is naming. The behaviour is fine, but the identifier hides its purpose.

I'm renaming the member to `RaiseZoomTimesChanged` at its declaration and at every call site across the partial class files. I'll keep each call in exactly the same spot and keep its current calling form, so the order stays the same: buttons and status bar first, then the notification, then clearing the preview GUIDs. I considered making all callers use one style, either always `.Invoke` or always a direct call. I'm not doing that, because it mixes a style change into a pure rename. The `.Invoke` calls and the direct calls behave the same, so a later cleanup can pick one style. The comment that calls it the di delegate gets updated too.

Since this is a partial class spread over several files, I need to find every reference before I build. That includes any subscriptions (`di +=`) and any null checks, which probably sit near the declaration or in the designer code. A compile will catch any reference I miss. Tests don't need new logic. What matters is that a subscriber still receives the same zoom value after a screen switch, a fit-to-window, and each zoom step, and that the value matches what the status bar shows.